We have no test coverage for chimera reporting, the `-Q` mode that writes chimeric contigs (reads joining two distant regions) to an extra output file named after the output prefix. The test library helper can only build a single contiguous genome and writes its read files as soon as it is constructed, so a test cannot inject hand-made chimeric read pairs. We want the helper to simulate a genome split into several chromosomes and to allow extra reads to be added before the files are written. Then a test can check that chimeras appear only with `-Q`.

Right now the Library constructor builds a random genome and draws fragment positions uniformly from the whole genome. It collects the reads in two local StringBuilders and writes r_1 and r_2 to disk at the end. Because every fragment can span any part of the genome, a chimera between two "chromosomes" looks just like ordinary coverage. And because the builders are local and the files are written before the constructor returns, a test cannot add reads afterwards.

I will add a chromosomes parameter that defaults to 1, so existing callers behave as before. Each pair is placed inside one slice of length genomeLength / chromosomes, chosen by i % chromosomes, so no fragment crosses a boundary. A read that does cross one is then a real chimera. The builders become public fields Reads1 and Reads2, and the file writing moves into a public WriteReads(ext) that the constructor still calls. A test can add records through AddRecord and then call WriteReads again to overwrite the files. I prefer this to letting the constructor accept extra reads: the test needs lib.Genome to build the chimeras, and that only exists after construction. Edge cases: chromosomeLength - fragLen must not go negative, so with fragments of up to 320 bases each slice has to be at least that long. Any remainder from the integer division is never sampled.

The chimera test uses a 6000-base genome with two chromosomes and builds 100-base reads that join position a with a+3200, so they cross the 3000 midpoint. Each read gets a mate taken from the second chromosome. The test should pin down that no -chimera file appears without -Q. With -Q, every reported record must contain one of the chimeras, in either orientation, so no false positives slip in. The engine-side changes to the error-count threshold and to read marking go together with this.